The SQL compiler code still calls the pretty-printer the old way, with a bare newline that does not say what kind of break it is. It should use the pretty-printer's current interface, so that generated SQL text keeps its layout and the code keeps building.

In this file, the SELECT builder writes "SELECT * ", then a bare `WriteNewline()`, then "FROM " and the table primary under the fixed correlation name "T". The column-list loop on `strWriter2` writes ", " followed by a bare newline between items, and stops when `CheckSequenceExhausted()` reports the end. The pretty-printer interface has moved to explicit newline kinds, with renamed arguments elsewhere. The same bare call is being replaced across the SQL compiler, the SqlServer writers and the row-graph printer. I pass `NewlineKind.Linear` at both spots. That is probably the kind the bare call meant: a break that is taken only when the enclosing logical block does not fit on one line. A mandatory kind would split every short query and change the SQL text.

Nothing else in this file should change. The loop's break condition and the ", " separator stay as they are. A test should generate a short SELECT and check that the text is the same as before, all on one line. It should also generate a long column list and check that breaks fall only after ", " and before "FROM ".